The QR scanning and camera-frame code uses misleading names. The reusable reader is called `barcodeRender`, and arrays of `Color32` pixels are called `bytes`. This makes the code harder to read and easy to misunderstand. The names should say what these things are, with no change in behaviour.

In QRcode, the field holding the reused `BarcodeReader` is named `barcodeRender`. That reads like a rendering object, yet it only decodes. `CheckQRCode` takes a `Color32[]` named `bytes`, but those are pixel colours, not raw bytes. ZalraVikController has the same confusion: its `bytes` field holds the result of `GetPixels32()`. The fix is a pure rename. The reader becomes `barcodeReader`, the parameter becomes `colors`, and the controller field becomes `pixels`. I keep the types, the `isIdentify` guard and the decode call exactly as they are.

The `Length > 10000` check in the controller now reads naturally as a pixel count. Both fields are private, so the rename should not leak outside these classes. I still need to look for any other references, such as other methods in these files or serialized usages. The existing scanning behaviour is the thing to confirm: a visible QR code still decodes and plays the scan sound, and frames of 10000 pixels or fewer are still not passed to `m_UpdateSlamPorcess`.